The designer attributes on this node's properties (m_ClothChange, m_isForverChange, m_duration, strName, bSyncGoOn, unParamVersion, unAffectObjId, unAffectObjIds) give their display mode and designer flags as bare numbers cast to the enum types. Someone reading the file cannot tell which display mode or flags are meant without looking up the enum. If the enum values were ever renumbered, the meaning would change with no compiler warning. The attributes should state these settings by name. Their meaning must stay exactly as it is today. The sibling property classes that use the same pattern should match.

Each property here has a Behaviac.Design.Attributes designer attribute: DesignerString, DesignerBoolean, DesignerFloat, DesignerInteger or DesignerStruct. Each one passes the property name twice, the category "Property", a display mode, an order index from 0 through 7, and a flags value. For every property, the display mode is written as (DesignerProperty.DisplayMode)0 and the flags as (DesignerProperty.DesignerFlags)0. The compiler accepts this, but the intent is hidden. A reader has to open the enum to learn what zero means. A cast from an integer also keeps compiling if the enum's members are reordered or renumbered, even though the meaning would change.

My plan is to name the members directly: DisplayMode.NoDisplay and DesignerFlags.NoFlags. I expect these are the members whose value is zero. I will check both enum declarations before touching anything, because the change is only right if it keeps the resolved values the same. If NoDisplay or NoFlags turned out to be non-zero, the change would stop being a readability fix. It would change how the designer shows these properties and which flags they carry, and I don't want that.

There are other ways to do this, and I considered them. I could write default(DisplayMode) instead of the cast, but that still doesn't name the intent. I could add a local constant in this class, but that is one more name to keep in step with the enum, for no gain. I could leave the casts and add a comment, but a comment can drift from the code and a member reference cannot. Enum members are compile-time constants, so they are valid attribute arguments and need no other change. Named arguments in the attribute syntax would not help either, because the positional constructor already makes it clear which slot is which. The slot's value is the unclear part.

I will leave everything else in these attributes alone. The name strings, the "Property" category and the order indices 0 through 7 stay as they are. I will also keep the property types, the backing fields and their initial values the same. That includes the float default of 0.0f on m_duration, the false default on m_isForverChange and the List<uint> type of unAffectObjIds. The only change is how the two enum arguments are spelled.

The same cast pattern is used in the sibling classes in the XMLPluginBehaviac namespace. Examples are the sound-deletion node with m_listDelSoundNewData, m_listHandleData and Temp, the material-change node with objectID, matGuid and changeForever, and the sky/weather node with currentSky, playTimes and weatherTimes. They should all be updated together so the namespace reads the same way throughout. Any other classes in that namespace probably use the same form too, and I will search for the literal cast text to find them. If a class passes a non-zero cast anywhere, I will map it to the matching member and not assume NoDisplay or NoFlags.

A test can check through reflection that each property's designer attribute still reports the same display mode, flags and order index as before. On this class that means the NoDisplay and NoFlags values and the indices 0 through 7. A round trip that saves and reloads a behavior tree containing this node should also produce the same output as before the change.